When an enemy's bullet foreshadow needs more marks than it already has, the marks it created earlier are left behind. Hide no longer reaches them, so stale foreshadow sprites stay on screen after the warning should disappear. Hiding should clear every mark, however often the pool needed to grow.

In BulletForeshadowContainer, all three Show overloads check whether markPool is too small. If it is, they replace it with a new List and instantiate a full set of marks. The old GameObjects are never destroyed and are no longer referenced by the pool. Hide probably walks only markPool, so any marks shown before a resize stay visible for good. The fix is to grow the existing pool. Each overload starts its loop at markPool.Count and adds only the missing marks, so earlier marks stay in the list and can still be reused or hidden. I prefer this to destroying the old pool and rebuilding it, because it avoids churn and keeps the pooling intent. The stale comment in the direction/length overload needs updating to match.

The test should drive a Shooter through Show calls whose mark counts rise, using each overload, so the pool grows several times while earlier marks are displayed. After letting time run, it should call Hide and assert that no "Foreshadow" sprite is still shown.